The trade screen only knows one kind of ticket: an offer to a club run by the AI, judged by its committee with an interest meter, a reply phrase and a rivalry tag. In an online league the rival can be another manager, and there is no proper ticket for that case. Such a trade has no committee opinion, yet it still needs both sides with their pieces, the payrolls against the cap, the rule errors and warnings, and a working "Proponer cambio" button. The screen also has to keep compiling against the trade engine's renamed Spanish interest, rivalry and offer-status values.

Today one refresh method on TradeScreen does everything for the AI ticket. It sets the ask label, feeds the meter the evaluation ratio, or null when the band is the "none" case, and colours the band word. It shows the rivalry tag and the quoted phrase. Then, in the same body, it builds both sides: each side's salary total from Trades.Salary, the "OFRECES n/3" headers, the piece slots and the check lines. It reads eval.Check for errors and warnings and eval.CanPropose for the green all-clear line and the state of the propose button. Everything after the quote depends on only two things, the check and whether the trade can be proposed. It does not need the interest band at all.

A ticket aimed at another manager has no committee, so there is no band, ratio or phrase to show. That ticket hides the meter, word, quote and rivalry tag and shows who receives the offer and whether they are connected. It still needs the same two sides, the same salary headers and the same check lines. Copying the side-building code into a second method would leave two copies of the slot loop, the empty-ticket rule and the stale-label hiding to drift apart. Instead I am splitting everything from the salary totals down into UpdateSides, which takes a TradeCheck and a canPropose flag. The AI path calls it with eval.Check and eval.CanPropose. The human path can call it with whatever check the engine produces for a GM-to-GM trade. UpdateSides resolves mine and theirs from C.League itself, so it does not rely on locals from the AI path.

The trade engine moves to its own namespace and renames its enums, so this file follows. TradeInterest becomes Ninguno, Caliente, Tibio and Frio. RivalryLevel's no-rivalry case is now Cordial, with Encendida and Clasico replacing Heated and Fierce. The open offer status becomes Nueva. The tag is still hidden exactly when there is no rivalry. The colours stay the same: warm for Encendida, red for Clasico. Trades.Salary now takes the league rather than the career, so the totals pass C.League. Importing QualeNix.Trade probably makes the bare name Position ambiguous with something in scope, perhaps the Control's own Position property. So I alias QualeNix.Models.Position as Pos and use Pos.C in the filter of the QA helper that looks for a warm pairing.

Some edge cases have to survive the split. On an empty ticket, warnings stay hidden while errors still show. Hidden warnings still block the green all-clear line, because that line checks check.Warnings.Count and not the number of warnings drawn. Labels beyond the ones used in a pass must still be hidden so that a shorter list does not leave old lines behind. The meter still gets null, not zero, when the band is Ninguno. The counter-offer refresh must look up the offer by id and status Nueva, or every counter-offer would drop out as soon as the screen refreshes. The refusal reply still depends on the band being Tibio.

Other parts need a look as well. The partial class that owns the human ticket layout, the overlay toggle and the propose-button styling has to supply the GM-side check and call UpdateSides. Any other switch over the old enum names elsewhere in the UI probably breaks the same way and needs the same renames.

Tests should pin the engine behaviour the screen relies on. A lopsided ask comes back Frio and is refused. A generous offer over the piece limit is Caliente yet blocked by the "Máximo … piezas por lado." error. A clásico rivalry blocks the trade. A swap that is accepted moves both players. Offer acceptance should set the status to Aceptada. On the screen side I will check that an empty ticket shows no warnings and that the propose button follows canPropose.